When a PlayMaker FSM state runs ActivateArtSetting with the sphere option off and activate set to false, the art setting is added anyway instead of being switched off. As a result, an FSM cannot turn a look on in one state and off in a later one. Setting activate to false should remove the setting's effect.

Today the useSphere path of ActivateArtSetting respects its own logic, but the non-sphere branch ignores the activate flag. It always calls AddDirectArtSetting(artsetting, false) on the ArtSettingManager singleton, and the comment even says the flag isn't read there. So an "Off" state re-adds the look rather than clearing it. The fix is to split that branch. When activate is true it keeps adding the direct setting. When activate is false it calls RemoveEffectOfArtSetting(artsetting), which is presumably the manager's existing way to undo a direct setting. The sphere path stays as it is, and Finish() is still called at the end either way.

The test needs a timed look with a duration of 1 and an FSM with two states. "On" runs the action with defaults, and "Off" runs it with activate = false, connected by the FINISHED transition. After two engine steps the FSM should sit in "Off" and the manager's directArtsettings should be empty. I'll also assert that list is empty at the end of the existing timed-look test, so both tests pin down the same end state.